Several of the ROM-reading helpers in this class allocate a byte array and then immediately throw it away by assigning the result of SubData to the same variable. The hex arithmetic helpers also declare a temporary result string that serves no purpose. This is wasted allocation on every read and clutter that makes the helpers harder to read. The helpers should be tidied so each one does only the work it needs, with exactly the same return values and behaviour as today.

Right now readDataInt, readDataString and readDataHex each create a new byte array (sized to length, or 1 for readDataHex) and then overwrite the reference with the array SubData returns. The first allocation is never used, so it is pure garbage on every call. These readers are probably called often while walking tables, so the waste adds up, and it also misleads a reader into thinking the local buffer matters. In hexAdd and hexSub, a separate result variable is declared, assigned r.ToString("X") and then returned, which adds nothing.

The fix is to initialise temp directly from SubData, and in the hex helpers to return r.ToString("X") directly. I could instead have SubData fill a caller-supplied buffer, which the pre-allocation hints at, but that would change SubData's contract and possibly other callers. Dropping the dead allocation keeps every signature as it is. The later logic is unchanged: readDataHex still reads temp[0] and formats with "X2", and the hex helpers still parse both strings as HexNumber and format without padding.

One edge case to keep in mind is that the old code always had a length-sized array before the reassignment. Because it was overwritten straight away, nothing ever saw it, so relying on SubData's array changes nothing. No other code should need to change. A test should confirm that readDataInt returns the same values in both endian modes, readDataString keeps its trimming, readDataHex gives two-digit uppercase output, and hexAdd and hexSub match known sums and differences.